Listing the associates registered at a fair fails when the registrations query gets merged with the in-memory list of invoice-group associates. This breaks the fair statistics and reports. The combined list should come back correctly, with both sources concatenated and filtered to associates.

Right now the projection over the fair registrations (af.Associado.Nome, Patrocinado, CategoriaAssociado and so on) is still an IQueryable when it is unioned with lstAssociadosGrupoFatura. That list is probably already materialized in memory, so LINQ to Entities tries to translate the Union into SQL with a local collection of non-primitive projected objects. The provider can't do that and throws at runtime. I think this goes unnoticed in production paths but shows up once the reports are exercised through the HTTP tests.

The smallest fix is to call AsEnumerable() on the projected query before the Union. The database part still runs as a single query, and the union and the Where on TipoAssociacao == TipoAssociacaoE.Associado then run in memory. Union with Enumerable semantics uses the element type's equality. If that is an anonymous or value-equal type, duplicates collapse, and I still need to check that. A test should seed a fair registration plus an invoice-group associate and assert the report lists both.